On the correction screen under Mono, suppose the operator presses the add button and then cancels its dialog. After that, clicking a row of the pages grid no longer lets the arrow keys and the screen's keys reach the grid. The grid should take the keys again after that click, so operators can keep working without interruption.

Today the pages grid, clsGridDocumentos, only overrides ProcessDataGridViewKey so that a handled key doesn't move the row. Under Mono the grid seems to lose the keyboard when a dialog or message box opened from it closes. Clicking a row after a button had focus does not give the focus back either. So after bntAnyadir opens frmInsercionDocumento and Cancelar closes it, the arrows go nowhere. The fix is to have the grid call Focus() after its own KeyDown and MouseDown. Other possible fixes are refocusing in each screen's handlers or after each ShowDialog, but those would need changes in many places, while doing it in the grid covers both screens.

The test here has to use real X input (ClicEnX/EnX via xdotool), since SendKeys targets Mono's active window, which has no value when no window manager runs. The test builds a lot of four pages with incidences on the 2nd and 4th. It clicks the add button, cancels the dialog and waits for it to close. Then it clicks row 1, presses Down, and expects the current row to be 3. That result also checks that Down skips the rows that don't have an incidence.